The input handling in the cross controller has names that are misspelled or unclear. The keyboard handler is called "Kayboard". The ray and hit locals are called "dirr", "hit" and "hitt", and "hit" is the array while "hitt" is a single hit. The same "Kayboard" misspelling appears in the Game scene. A monster local is spelled "positinon", and the player's direction parameter is just "T". This makes the input and movement code harder to read and search. Names should say what they hold, with no change to behaviour.

In the cross component, Update checks MApplication.instance.pause. If the game is not paused, it calls Kayboard and Mouse on desktop and Touch otherwise. Touch and Mouse each build a Ray called dirr from the screen point and pass its origin and direction to Physics2D.RaycastAll. Mouse stores the result in an array called hit and loops over it with a variable called hitt. It compares hitt.collider.gameObject.name against "cros_d", "cros_l", "cros_r", "cros_u", "fire_btn" and "detonat_btn". Depending on the match it sets the unit's GO_ flags, WantsUp, FIRE_BTN or DETONATE_BTN and Touchstr, then breaks. Touch already names its loop variable hit.

The trouble is only naming. "Kayboard" is a typo. "dirr" suggests a direction when it is really a Ray. In Mouse, the plural array is called hit and the single element hitt, which reads backwards. That is especially awkward because Touch uses hit for a single element. I'll rename the method to Keyboard and the ray locals to ray in both Touch and Mouse. In Mouse the array becomes hits and the loop variable hit, which matches Touch. Everything else stays as it is. I won't touch the button name strings or the order of the checks. The break after the first matching collider stays, and so does the keyboard's key-down/key-up edge logic described in the summary.

The rename could also be a chance to merge the duplicated name checks between Touch and Mouse. I'm not doing that. Touch deliberately sets one direction without clearing the others so a second finger can add a flag. Mouse clears the other directions. Folding them together risks changing that behaviour, and this work is meant to be pure renaming.

The same cleanup applies elsewhere. Game has its own Kayboard, called from its update when not paused. Both its declaration and that call site need the new name. monster's Move uses a local called positinon as the start point for Vector3.MoveTowards, so both uses become position. Player.SetGo takes int T, compared against Direction and 1 to 4, and reset to 0 when the target map cell is not free. Renaming it to direction means updating every comparison and assignment plus the summary comment, which mentions "T". Because SetGo's parameter name is public, I should check whether any caller uses a named argument. That is probably not the case, but it still needs a look. Both Kayboard methods are private or default-access, so only their callers inside each class change.

Nothing here should alter runtime behaviour, so the main checks are that the project compiles and that input still works. A reasonable check is that the mouse-driven controls set the same unit flags and Touchstr values as before. Pressing D should still set GO_RIGHT, and SetGo with a blocked direction should still end in the stop state. No new test logic is needed beyond confirming these behaviours stay identical.